Opening the league map's tournament window only turns the window on. Nothing brings up the tournament dialog, so the player never sees their tournament status: the progress bar toward the next reward step, their rank, and the reward waiting at that step. Opening the tournament should show that status.

Today OpenTournamentWindow on DLFScreenLeagueMediator does one thing: it calls NGUITools.SetActive on mTournamentWindow. The tournament dialog, DLFDialogTournamentMediator, is never asked for, so its tabs are never initialised. Its status tab is never refreshed either, and that tab is where the battle-point bar, the next required count, the rank label and the reward element live. I'll keep the SetActive call. I'll also ask the GUI manager for the dialog with Use<IGuiManager>().ShowDialog<DLFDialogTournamentMediator>(). Wiring up the tab by hand from the screen would duplicate what the dialog's own init already does. The dialog then has to become a view-model mediator so ShowDialog can host it. It also needs a serialized status tab that it refreshes after handing itself to its tabs.

Tests should go in through IScreenMapServices.ShowMapTournament, which probably leads to this method, and then find the dialog. With 320 battle points and steps at 200 and 500, the bar should read 0.64, the label 500, the rank 7 and the reward 100. Past the last step, at 640 points, the bar should be full, the all-received label should show, and the reward element should be hidden.